Tests that make the fake server fail or answer something unusual for an operation have to build paths into the served folder and copy the test data back afterwards, repeating the same file plumbing each time. A simple shared way to set or restore a served answer is wanted, so these tests stay short and readable.

Today the supplier engagement test works out paths itself, by combining TestSession.Served with "GetVendorContactsByContactIDRequest.json" and "GetRequisitionTypesRequest.json". It writes a failure JSON into those paths, and in its finally blocks it copies the matching file from TestSession.Data back over them. Nothing in that is specific to the test. It is the same two steps every time: write custom JSON for an operation, or put back the test data's own answer. Other tests probably do the same, so I want one helper on TestSession, next to LastBody, named by operation.

I'll give it an optional json argument. When json is null it copies Data/operation.json over Served/operation.json with overwrite on. Otherwise it writes the text. That keeps the operation-to-file naming in one place. The engagement test then uses it everywhere, including the empty reqTypes answer and the finally restores. The test's assertions stay as they are, and it should still show the failure message and then reopen the list after the answers are put back.